The unlock popup scripts are full of doubled casts. Each component lookup is written as a cast of a cast, for example the MachineUnlockingManager fetched from the main camera, the TextMesh components on the counters, and the UnlockSpecificItemPopupDialogueBehavior component that the general dialogue calls into. ShowInfo also casts this.gameObject to GameObject for no reason. This makes simple lines hard to read and easy to copy wrongly. The goal is for these expressions to read as one plain cast, or none where the type already fits, while the popups behave exactly as they do now.

In ShowInfo, the method sets the dialogue's own gameObject, background and closeButton active. For each item name ("luggage", "ticket", "passport", "backpack", "ticket_europe") it turns on that item's GUI group with SetActiveRecursively(true). It then looks up MachineUnlockingManager on Camera.main through GetComponent(typeof(...)). If the matching obtained counter is at least 1, it hides the purchase button and purchase text for that item. Every one of those lookups wraps the result in two identical MachineUnlockingManager casts. The gameObject line casts a value that is already a GameObject. None of this changes what the code does. It is only noise.

The inner cast does all the work. GetComponent(typeof(T)) returns a Component, so a single cast to MachineUnlockingManager is enough to reach obtainedLuggage and the other counters. A second cast to the same type adds nothing: it cannot fail once the first one has succeeded, and it does not change the static type. this.gameObject is already typed as GameObject, so that cast can go completely. I keep exactly one cast where it is needed rather than moving to generic GetComponent<T>(). That keeps the lookup style the same as the rest of the project and keeps the edit purely cosmetic. A generic rewrite could be a separate cleanup later if anyone wants it.

Runtime behaviour should not move at all. If the camera has no MachineUnlockingManager, the single cast still produces null and the member access fails the same way as before. Both versions dereference Camera.main directly, so the case where there is no main camera is also unchanged. The comparisons all stay at >= 1, and the branch structure stays as it is. The `typeof(GameState) != null` check is left alone. It is always true and looks odd, but changing it is outside this tidy-up.

The same pattern appears in the general unlock dialogue, so I clean it up there too. In UpdateUIStatsOnDialogue, the TextMesh lookups on luggageAmount, passportAmount and ticketAmount each become a single cast. In the touch handler, each button branch calls ShowInfo with its item name through a single UnlockSpecificItemPopupDialogueBehavior cast. The strings passed to ShowInfo and the "/1" suffix stay exactly the same. Other scripts probably have the same doubled casts and may be worth a search, but I keep this pass to the two unlock popups.

There is no new logic to test, so the checks should confirm that nothing changed. The project has to compile. Opening the general dialogue should still show the counts as "0/1" or "1/1". Tapping each item button should open the specific popup with the right group visible. For any item whose obtained counter is at least 1, its purchase button and text should be hidden. For a counter of 0 they should stay visible.